The big-win popup test in SlotPopupTests asserts little about what the player sees after a first big win. It does not check which atlas the win icon uses. It also does not check that this first big win puts the player on the leaderboard and shows the AddRank popup, which must be closable before play resumes. These flows should be covered end to end.

Today the test shows BigWinEff, checks the "2,500" line bonus and the Icon2 entry, closes it, checks the win collect, closes again, and then expects the alert flow to finish with forgo and allow another spin. It never looks at the UISprite atlas behind Icon2, so a sprite drawn from the wrong atlas would pass. It also skips the rank popup that a first big win should raise. The AddRank coverage in SlotsScreenTests fires the event by hand through SendEvent, which does not show that real play triggers it.

I'll assert that Icon2's atlas is IconAtlas4. After the second close I'll require AddRank/Eff0 to exist, close it through its OnClickClose handler, and check that it is gone. AddRank presumably animates out, so I'll run the engine about 0.7s before checking the closed result and that a spin is possible again. With this in place, the injected-event check in SlotsScreenTests can go.